The MPos API handlers in the WinService call business-layer methods on MPosService by names that the service no longer exposes. The calls cover snack takeout, meal pickup and its cancellation, and taking a hung snack order, so these endpoints don't line up with the business layer. Each handler needs to call the service operation that now does its work. The public Api route names and the "ok" responses the tills see must stay as they are.

These handlers forward each request straight to MPosService.Instance(Request). MPosSnackSetOrderTakeOutAsync calls SnackSetOrderTakeOut. The meal pickup handler calls TakeMeel, the cancel handler calls TakeMeelCancel, and MPosTakeSnackHangOrderAsync calls TakeSnackHangOrder. The service's methods have probably been renamed as part of a wider alignment. The same realignment reaches other MPos handlers too, such as GetOrderDetail to GetOrderLogic and ConsumptionScanPayQuery to QueryConsumptionPayStatus. I point these four calls at SetSnackTakeOut, MposTakeMeel, MposTakeMeelCancel and TakeSnackHangOrderRequest. I could add forwarding aliases on the service under the old names, but that would leave two names per operation. Renaming the Api attributes is out, because the tills call them by those strings.

The handlers keep the same shapes. Snack takeout and hang-order still return Success("ok", result). Pickup and cancel still await the call and return Success("ok") with no data. I still need to check that each new service method takes the same request type and returns something compatible, especially TakeSnackHangOrderRequest, whose name reads like a DTO and is unclear. A test should hit each of the four Api routes and confirm that it reaches the intended service operation and that the response body stays the same. The project should build with no calls left to the old method names.